In AbilityComponent, two stat-attack properties are hard to read. One copies `this` into a local and the stat type into another local before checking for Restoration or Give. The other sums `m_modeValue` into a variable called `num`. Make both read plainly without changing results, in line with the readability cleanup happening in other managers.

The first getter stores `this` in a local `StatAttack attack`, reads `attack.m_modifyStatType` into another local, and returns whether that value is Restoration or Give. The aliasing adds nothing, since the getter runs on the instance itself. I'll compare `m_modifyStatType` directly in both halves of the OR. Reading the field twice behaves the same as reading it once into a local, because nothing between the two reads changes it. The second getter loops over `m_statAttackInfos` and adds up each `m_modeValue`. The only problem there is the name `num`, so I'll rename it to `total` and keep the loop and return as they are.

Neither property changes its signature or behaviour, so callers need no edits. The same renaming of `num`-style locals is going on in TurnQueueManager and CraftingManager. A test would check that Restoration and Give give true and other stat types give false. It would also check that the total equals the sum of mode values, with an empty list giving 0.